The message bus throws in two cases. It throws when a static method is subscribed as a handler. It also throws when a handler subscribes or unsubscribes on the same topic while a message is being delivered to that topic. Both cases should just work, because handlers that manage their own subscriptions are a normal pattern.

When subscribing, the bus looks for an existing handler whose Target has the same type as the new handler's Target, so that it can replace it. A static method delegate has a null Target, so calling GetType on it throws. I want static handlers to be exempt from the per-type replacement rather than treated as equal to each other. That means the comparison should only happen when both targets are non-null. An existing static handler is then never replaced, and a new static handler never replaces anything.

When publishing, the loop enumerates the live handlers list while the lock is held. The handler runs synchronously on the same thread, and because the lock is reentrant, a Subscribe or Unsubscribe from inside the handler can re-enter and mutate the list, which breaks the enumerator. Iterating over a ToList snapshot is simpler than deferring the changes. Handlers added during dispatch will not get the current message, and removed handlers still get it this time.

Tests should cover subscribing two static handlers without an exception, and a handler that unsubscribes itself during publish.